The RK7 connector's constructor and data-source accessor have small style blemishes: a local with a Hungarian-style member prefix, an interpolated string with nothing interpolated, and an explicit delegate Invoke call. Tidy these so the code reads consistently, with no behaviour change.

The constructor builds a DataSourceImpl from Ctx.Log and descriptor.HostString and stores it in a local named mRk7XmlDataSource. The "m" prefix normally marks a member field, so it is misleading on a local. The DataSource lambda captures that local, so I rename it to rk7XmlDataSource in both places. The menu-loaded log message uses a $ prefix but has no placeholders, so a plain literal produces the same text without implying formatting. GetDataSource calls DataSource.Invoke(); calling the delegate directly is the idiomatic form and compiles to the same call.

None of this should change runtime behaviour. The captured instance, the logged text, and the returned data source stay the same. Nothing else references the local, so no other code needs updating. Tests only need to confirm that the log message text and the object GetDataSource returns are unchanged.